In the PDF creator, objects created through DiContainer.CreateScoped lose their scoped dependencies as soon as creation returns. A cross-wired database context, for example, is already disposed when the object first uses it. Scoped dependencies should stay usable for as long as the created object is.

The scoped creator lambda in the PdfCreator container factory opens an AsyncScopedLifestyle scope, asks the ObjectFactory for the instance, and leaves the using block before the caller gets the object. Anything scoped to that scope, such as a cross-wired database context, is disposed right then, so the caller holds an object whose dependencies are dead. Opening an ambient async scope around later use would not help, because callers keep the object well beyond the creation call. Instead I resolve through a new SimpleInjector Scope per call and do not dispose it. Its scoped instances then live as long as the object does and end with it. The cost is that nothing disposes them explicitly, which I accept here.

For the test, I build a ServiceCollection with AddControllers, create the container through SimpleInjectorContainerFactory, and join it with UseSimpleInjector, the way Startup and Configure probably do. Then I request an IServiceScope through DiContainer.CreateScoped and check that its ServiceProvider still resolves IServiceScopeFactory. That only works if the scope was not disposed on return.